Two comments in MatchServerConnection still refer to a battle status called INBATTLE. The code compares against BattleSyncNotice.BATTLE_STATUS.BATTLE_IN_PLAY. Anyone reading the pre-battle posting logic is pointed at a status name that does not match the code. The comments should name the status the code actually checks.

PostBattleChanges checks whether previousBattleStatus is below BattleSyncNotice.BATTLE_STATUS.BATTLE_IN_PLAY. Its comment says it relies on enum order and that statuses below INBATTLE count as pre-battle. The summary on PostBattleChangesASync also says the flag is cleared at once "before INBATTLE". Neither comment matches the enum value in the condition, so a reader searching for INBATTLE finds nothing useful, or finds something misleading. The enum member was probably renamed at some point and the comments were not updated.

The fix is text only: I replace INBATTLE with BATTLE_IN_PLAY in both comments and leave the comparison and the flag handling as they are. Behaviour does not change, so there is nothing new to test. I still need to check other comments in the project for the stale INBATTLE name. I also need to confirm the enum ordering assumption still holds, since the comment explicitly depends on it.